The scan history screen has names that mislead anyone reading it. A helper called UnixTimestampToDateTime actually parses a six-digit "HHmmss" time-of-day string, and its own comment has to warn that the name is wrong. The local that holds the history request URL is named signsceUrl, which says nothing about what it holds. Please rename these so the names describe what they really are, without changing any behaviour. This is part of a wider tidy-up of unclear local names across the app's screens. Misleading names invite misuse, such as someone passing a real epoch value to that helper.

The static helper UnixTimestampToDateTime takes a string and calls DateTime.ParseExact with the "HHmmss" format and the invariant culture. So "143005" becomes today's date at 14:30:05, and any other shape throws FormatException. Nothing about it relates to Unix time. The comment inside it has to open with "Despite its name", which is a clear sign the name should change. The method is public static, so someone could reasonably call it with an epoch-seconds string and get an exception or a nonsense time.

I'm going with TimeOfDayToDateTime, which names both the input and the output. Once the name is right, the comment can drop its apology and just describe the format and the FormatException case. I'm not turning it into a real Unix parser or changing its return type. Both callers depend on the HHmmss behaviour, formatting the result as "hh:mm tt" so "143005" shows as 02:30 PM. The task is naming, not behaviour.

Inside GetTranscationHistoryAPICAll, the shared local signsceUrl holds the request URL in both branches: SuccessfulBarcodeScans when isSuccessfull is true, UnSuccessfulBarcodeScans otherwise. Both go through csr.scanHistorySuccessfull. I'll rename it scanHistoryUrl, which fits both branches. I'm leaving the misspelled method name GetTranscationHistoryAPICAll and the service method scanHistorySuccessfull alone. The service method lives in the common services class, so renaming it touches other files, and the method name may be wired from elsewhere on the page. Those belong in a separate pass.

Inside the file, the two call sites that assign DateTimeOffset time from the helper need updating. Each sits in a try with a bare catch, so a malformed TIME value is still handled the same way. The implicit conversion from DateTime to DateTimeOffset is unchanged. Because the helper is public, I still need to search the whole solution for other references to UnixTimestampToDateTime before renaming. Any outside caller would break the build, which at least makes a missed one easy to find.

The same naming clean-up goes into the other screens at the same time, with no behaviour change in any of them:
- a URL local called _tertiaryUrl becomes url;
- a change-password request object called getpoints becomes changePassword;
- a profile result called v becomes profile;
- a dealer search field called responsez becomes searchDealerResponse.

A test should pin the helper's behaviour under its new name. Parsing "143005" should give 14:30:05 on the current date, formatting with "hh:mm tt" should start with "02:30", and inputs like "1430" or a ten-digit epoch string should throw FormatException. Beyond that, a successful build plus a manual look at the history list for both the successful and unsuccessful filters should confirm the request URLs and the displayed times are unchanged.